Each online API integration describes its communication type with a different, overlapping enum value, such as HttpsJson, WebService, REST, Post or even INT002. This makes the setting meaningless for choosing how responses are handled. The BeldeLor DDA V1 integration should report a consistent value that says its payload is JSON, like the other integrations.

Right now the BeldeLor DDA V1 class returns TipoDeComunicacaoEnum.HttpsJson. Sibling integrations return WebService, Webservice, WebServiceAPI, JSON, RestFul, Rest, REST, Post, Certificado and others. These names mix transport, protocol and data format, and several are just case variants of each other. Consumers branching on this value can't rely on it. I'm collapsing the meaning to the payload format: Json for the REST-style integrations and Xml for the SOAP/XML ones, such as the Finnet SOAP-over-POST one and the Rendimento one with its .xml template. This DDA uses JSON, so it gets Json. I'm not adding a new property; the existing enum member just becomes the single meaningful value.

Every integration has to move at the same time, or the build breaks wherever an old member is dropped. I also need to check the enum definition and any switch or comparison on the old members, probably in the communicators. Here the property is itself named TipoDeComunicacaoEnum, the same as its type. The member access inside the getter should probably still bind to the enum type, but I'll confirm that it compiles. A test should assert that each integration's communication type comes back as Json or Xml as intended, and that this DDA class returns Json.